The FBType enum carries many alias names for the same Firebird type, such as FString, FDecimal, TypeSmallInt and FBool. Table definitions pick among them at random, which makes schemas hard to read and easy to get wrong. Each Firebird type should have one canonical name. The 64-bit integer should be named after its SQL type, as the others are.

FBType today defines a base member for each Firebird type, like Varchar, Decimal, Timestamp and Boolean. On top of those it stacks aliases: Int32, INTEGER, TypeSmallInt, TypeVarChar, NVARCHAR, FString, FDecimal, FDateTime, FBool and others. The 64-bit integer is FInt64 = 8192, and the type-name mapping already turns it into "BigInt". In this table definition, GoodsWeightFloat_ID, Goods_ID and DetailID use FInt64, and StandardWeight and UpWeight use FDecimal with "(18,6)". I plan to drop every alias and rename FInt64 to BigInt, keeping the value 8192 so the mapping still emits "BigInt". Each field keeps its current type, nullability and params. Keeping the aliases with an obsolete marker would be gentler, but it leaves the ambiguity that causes the trouble.

Once the aliases are gone, every use of them breaks the build. So every create-table class, and the switch that maps types to names, must move to the canonical names. Some classes use TypeSmallInt. Its doc comment says it is read as Int32, so it becomes Integer, not SmallInt, and the DDL stays the same. Reading code that switches on alias names probably still needs a look. A test should check that the DDL each table produces is unchanged, mostly BigInt, Decimal(18,6) and Integer.